In two places in the lesson view model, the code that fills in a missing resource snapshot with the default image keeps that image in a local variable named `ccsd`. The name says nothing about what the variable holds, so readers have to stop and work it out. It should carry a clear, descriptive name, and behaviour must stay exactly the same.

Both blocks check whether `bcd.file.snapshotUrl` is null. If it is, they look up the "N_ImageDefault" resource through a throwaway `new FrameworkElement().TryFindResource` call, keep the result in `ccsd`, and assign its `ToString()` to the snapshot URL. Otherwise they resolve the URL with `ServerUriService.GetServerUriByRelativePathOrFileId`. The only problem is the opaque name `ccsd`. I'll rename it to `defaultImage` in both places so the two copies read the same.

I could pull the lookup out into a shared helper, but that changes structure when all I want is a rename, so I'll keep this to renaming the local. Because the variable is local to each block, nothing outside these two spots needs updating. `TryFindResource` can return null, and the code calls `ToString()` on the result without checking. I'll leave that as it is rather than changing behaviour in a rename. No new test is needed. Building the project and doing a quick run where a snapshot is missing should show the default image path as before.